The change-note (CN) screen has no automated tests for most of what a user does with an existing CN. Nothing checks opening a CN from the toolbar or the select button, or the recent-CN list under the Open button. Nothing checks viewing a request read-only, accepting a request, removing an object, the object and document properties, the minutes of meeting, the legend, or sending a CN to a personal folder. The common user mistakes are not covered either. I want tests that pin down each of these jobs and show that the mistakes write nothing, so regressions in this screen are caught.

The tests for the CN screen cover creating a CN from a blank screen, for example one on a part. Beyond that, most of the screen's menu and toolbar jobs are untested: open, the recent list, view and accept a request, remove an object, properties, minutes of meeting, the legend, and the personal folder. Each of these needs its own fact. Each should run through the screen's real handlers and then check the rows in the database, not the screen alone.

Most tests need an existing CN in a known state. Building one through the UI every time would be slow and fragile, so I want a seeding helper. It writes the rows the way the screen writes them: a DCN_MST row with status 0, one DCN_OBJECTS row for a new document, and one pending DCN_REQUEST_DET row whose text is "Seeded change". A second helper adds another document object with its own request, which the remove test needs. I open the screen on a CN with the constructor that takes the CN id, the way CChangeManagement.InvokeDCN does. The "from a document" constructor is better for the properties test, because it also checks that the host path finds the seeded CN.

The recent list is the awkward part. It probably keeps a per-user cache on disk as well as the RECENT_ITEMS rows. So the blank-screen opening, including the existing part test, should point oTools.LocalUserAppDataPath at a temp folder named after the login, so that tests don't share or leak caches. I'll move that into one OpenBlank helper and let the existing test use it, instead of repeating the inline Ui block.

Selecting rows matters too. The object menu acts on the focused row of grdMainViewSheets. My helper finds the row by OBJECT_ID, focuses and selects it, and makes that view the focused view of xgdDCN, because a selected row in a view that is not focused may not count. The minutes-of-meeting dialog is frmGrid, whose type the tests cannot name. I'll reach it by looking up the type on the Workflow assembly and registering a handler in Ui's private action table through reflection, which is what Ui.On does for types the tests can name.

Edge cases belong in one fact about harmless mistakes. With nothing selected on a blank screen, accept, properties and remove should show no dialog and no message. Accepting on a document whose DOC_STATUS is 0 should give "Selected object is not in released status. You cannot accept this request." Denying CHANGE_ORDER_APPROVE on the object should give exactly one message that names the right, before any confirmation. Removing the only object should say "You cannot delete this object." Sending to a personal folder with none should give M_4022. After all of this, the request must still be status 0 with no ACCEPTED_BY, the single object must remain, and no personal-folder item may exist.

The positive tests pin down these outcomes. Open lands on the picked CN, and the recent items have the CN ref numbers as their text and reopen their CN; after the screen closes, both CNs are in RECENT_ITEMS. View shows "Seeded change" read-only with Save disabled, and LAST_EDITED_BY stays null. Accept gives two messages and sets REQUEST_STATUS to 1 and ACCEPTED_BY to the user. Remove in edit mode leaves only the first object and its request, and says "Item(s) deleted successfully." Properties and the document-details link each open frmDocDetails. Minutes of meeting lists the MOM ref of the CN's CR, the legend opens, and sending the CN to a personal folder writes one PERSONAL_FOLDER_ITEMS row. If any of these fail, the screen code probably needs fixes too, which I'll check as I run them.